The private field that holds whether the constraint date box is checked is misspelled "constaint", which makes the gantt bar-style dialog code harder to read and search. Rename it so it is spelled correctly, and leave the public binding property untouched so existing views keep working.

The class keeps its checkbox state in private bools: startChecked, finishChecked, durationChecked, constaintDateChecked and deadlineChecked. When the next state loads, constaintDateChecked is set from whether nextState.ConstraintDate is non-null. The IsConstaintDateChecked property reads and writes the same field and raises a change notification. The only fault is the typo in the field name. It is private, so I can rename it to constraintDateChecked everywhere it appears in this class: the declaration, the assignment from nextState, and the property's getter and setter. Nothing outside the class is affected.

The public property IsConstaintDateChecked has the same typo. Renaming it would probably break XAML bindings or other callers that use the string name. I don't want to check all of those now, so I leave it alone, along with its nameof in RaisePropertyChanged. No behaviour changes, so a build is enough to confirm the rename. A test could still check that the property follows ConstraintDate being null or non-null.